Screen fades during cinematics run the wrong way round. A fade-in is meant to bring the picture up from black and then close the overlay, and a fade-out is meant to darken to black and leave it up. Today each does the opposite, so scenes black out when they should reveal and reveal when they should black out.

Right now DoFade treats isFadeIn as "fade to black". It starts the overlay at alpha 0, tweens it to 1, and hides the overlay only when isFadeIn is false. Callers that follow the usual film meaning of the words get the opposite of what they ask for. Swapping the flag at every call site would keep the confusing meaning, so I'll fix the method itself. With isFadeIn true the overlay starts fully black, tweens to alpha 0, and is hidden on completion. With false it starts clear, ends at alpha 1, and stays shown so the next fade-in can reveal from black. I'll also change the summary so it describes the picture, not the black screen.

Any existing callers that relied on the old meaning will flip with this fix. They still need checking, probably in the cinematic flow actions. A test should pin down three things. A fade-out leaves the overlay active at alpha 1 and fires onComplete once. A fade-in clears it and deactivates it. A full event-cube scene ends back in game with the black screen inactive.